The shared controls library under FenteTia.Controls now exposes its button, combo box, text box, data grid, radio button and list box controls under the Zenraren prefix instead of the old Tzx prefix. The commission statistics report form in VeltaVia still casts its named elements to the Tzx types (TzxButtonEx, TzxSearchComboBoxEx, TzxComboBox, TzxTextBoxEx, TzxDataGrid), so it no longer lines up with the library. The form's element wiring needs to reference the renamed control types so the project builds and the report view keeps working: export, print, search, the staff filters and both commission grids.

The connection code for the commission statistics form switches on connection ids. For each id it casts the target to a concrete control type and stores it in a named field. Some cases also hook up a handler. Ids 3, 4, 5 and 12 are cast to FenteTia.Controls.Buttons.TzxButtonEx, and btnExport, btnPrint and BtnSearch get Click handlers. Ids 8 and 9 are TzxSearchComboBoxEx, and ComboBoxStaffType gets a SelectionChanged handler. Id 10 is TzxComboBox. Id 11 is TzxTextBoxEx with a KeyDown handler. Ids 15 and 17 are TzxDataGrid. The date selectors from CalneZa.UI and the plain WPF TabItems and columns do not come from that library.

The library's control classes are being renamed from Tzx to Zenraren across the solution. The UnionPay checkout view, the passage gate alias, the member charge handler, the bath center lineup buttons, inventory check and purchase all move to ZenrarenButtonEx, ZenrarenSearchComboBoxEx, ZenrarenTextBoxEx, ZenrarenDecmalTextBoxEx, ZenrarenDataGrid and similar names. This form's casts still name the old types. Once those types are gone, this file stops compiling. If an old type lingered, the cast would throw InvalidCastException at load, because the XAML would instantiate the new type.

The fix is a direct type substitution in each cast: ButtonEx, SearchComboBoxEx, ComboBox, TextBoxEx and DataGrid each get the Zenraren prefix in the same sub-namespace. The event wiring stays as it is, with the same handler methods and delegate types (RoutedEventHandler, SelectionChangedEventHandler, KeyEventHandler). The CalneZa date pickers and the System.Windows.Controls elements stay untouched. I am also keeping the member names, including TzxTextBoxExGoodsName and its handler TzxTextBoxEx_KeyDown. They are field and method names, not type references. Renaming them would mean edits in the XAML x:Name and the code-behind for no functional gain, and the checkout view likewise keeps names like tzxButtonSave and TzxButtonExYouHui. A type alias or a compatibility subclass named Tzx* could avoid touching this file. But that would spread two names for one control and go against how the other files are handled.

The cast types have to match the field declarations. So the field declarations for btnExport, btnPrint, btnCancle, ComboBoxStaffType, ComboBoxStaff, ComboBoxItemCategory, TzxTextBoxExGoodsName, BtnSearch and the two data grids need the same rename wherever they live in this form. Otherwise the assignments won't compile. The form's XAML must also reference the Zenraren element names, since the connection ids only line up when the markup and this code agree. The code-behind probably has `as` casts or variables typed with Tzx names too, and those still need a look.

One edge case is the connection id numbering. I am not changing which element gets which id, so the switch order has to stay exactly as it is. Reordering would bind handlers to the wrong controls. The rename also must not change the namespaces: Buttons, ComboBoxs, TextBoxs and DataGrids keep their spelling.

As for testing, the main guarantee is that the project compiles. Beyond that, a UI-level check should open the commission statistics view and confirm each named field is non-null and of the Zenraren type. It should also confirm that clicking export, print and search reaches their handlers, that changing the staff type fires ComboBoxStaffType_SelectionChanged, and that a key press in the goods-name box reaches TzxTextBoxEx_KeyDown.